The PC reports on the helpdesk site need to handle machines whose status is "维护" (under maintenance). The status pivot has a 维护 column, but the only data it has been checked against covers 在用, 在库 and 报废, so nobody has confirmed that maintenance machines are counted. The same goes for the in-warranty versus expired split and the per-department chart. These machines must show up correctly in all three places, because staff use these pages to know how many machines each department really has. The per-department chart must also return its entries in a stable, predictable order.

The report test seeds three PCs: pc1 and pc2 in 信息部 (在用 and 在库), and pc3 in 财务部 (报废). `GetPcTotal` builds a pivot that the `rpt_pc` repeater binds to, with columns 在用, 在库, 维护 and 报废 per department. `GetGuobao` fills `hf_gb` and `hf_normal`. The dept endpoint of `ajax_pc_reports_data.aspx` returns name/value/group JSON. No seeded machine has status 维护, so that column always reads 0 and the code path that counts it is never exercised. The per-department chart output happened to list 信息部 first, and nothing shows that order is deliberate.

I want maintenance machines to count everywhere a machine counts. In the pivot, a 维护 row should land in its own column. For warranty, a maintenance machine whose expiredate is in the future belongs with the normal (in-warranty) machines; only the expiry date should decide this, not the status. In the per-department total, it adds to its department like any other status. I still need to check the report and ajax queries for a status whitelist or filter that drops 维护, and fix it in the query itself. Patching the numbers afterwards in the page would go out of sync with the chart data.

For the department chart I also want an explicit ORDER BY instead of whatever order the grouping happens to produce. Otherwise the JSON, and the chart, can reorder itself between runs or databases. With 财务部 at 1 and 信息部 at 3, ascending by count and sorting by department name under the database collation probably both put 财务部 first. I need to choose one on purpose and make sure the expected string matches that choice rather than an accident. The inout endpoint's expectation should stay unchanged. pc4's buydate is last year, so it should not change this year's purchase count.

The test adds pc4 in 信息部 with status 维护, a buydate in the previous year and an expiredate two years ahead. It then pins three things. The 信息部 pivot row reads 1,1,1,0. The warranty split is 1 expired and 2 in warranty. The dept JSON lists 财务部 with 1, then 信息部 with 3.